The client cannot talk to the RenroRel web service. The project does not compile: the proxy class is declared in full in two places, and the methods use a header type and an order-type enum that are not defined anywhere. Once that is fixed, the proxy would still fail when it is first reflected, because of its header and return-value mappings. I want one consistent RenroRel proxy that builds, takes its URL from configuration, sends the authentication header on every call, and lets AddOrder and AddOrderDetail return their ids normally.

Right now the generated proxy declares `RenroRel` as a full, non-partial class deriving from `SoapHttpClientProtocol`. It has a constructor that reads the URL from the `DorraTix.DorraTixWebService.RenroRel` app setting. A second, hand-written file declares the same class again. That file repeats the `WebServiceBinding`, `DebuggerStepThrough` and `DesignerCategory` attributes, adds a constructor that hard-codes a localhost URL, and holds extra members such as `GetCount`. Two full definitions of one type in one namespace cannot compile.

Every web method in the generated file names a header member called `DBAuthenticate`, but the class has no such field. There is also no `DBAuthenticate` type, and `IsPalletTypeSelectionApplicable` takes an `RFIDOrderType` that is not declared. Each method also carries the `SoapHeaderAttribute("DBAuthenticate")` twice: once with `Direction=In` and once bare. Even with the types fixed, that pair probably upsets the header mapping when the proxy type is first reflected. Finally, `AddOrder` and `AddOrderDetail` return `long` but are marked `[return: XmlElementAttribute(IsNullable=true)]`. The XmlSerializer rejects a nullable element on a value type, so building the mapping for those methods would throw.

The handwritten file shows the intended split, and I'll follow it. Both halves become `partial`. The generated half keeps the class-level attributes and the config-driven constructor. The handwritten half drops its own attributes and its hard-coded constructor. I considered deleting the handwritten file and folding its methods into the proxy, but then regenerating the proxy would wipe them out. Keeping it partial lets the generated part be replaced without touching hand-written code. I'll also keep the generated constructor rather than the localhost one, because a fixed URL would break any deployment that isn't on the same machine.

In the generated half, I'll add a public `DBAuthenticate` field of type `DBAuthenticate` so the header attribute has a member to bind to. I'll keep only the `Direction=In` attribute on each method and drop the bare duplicate. The `IsNullable` return attribute comes off `AddOrder` and `AddOrderDetail`. `SaveOrders`, `SaveOrderDetails` and `ValidateOrderLinesForReady` also carry it; whether their return types are reference types still needs a look before I leave those alone. Below the class I'll define `DBAuthenticate` as a `SoapHeader` in the tempuri namespace. I'll also define `RFIDOrderType` with `RFID = 10`, `NonRFID = 20` and `RFIDAndNonRFID = 30`. What fields the header should carry isn't settled here. I'll leave it empty for now and check the service's WSDL to see what it expects.

Other files need changing too. Form code that refers to `DorraTixWebService` types from inside the `DorraTix` namespace becomes ambiguous once `DorraTix` is also a form class name. Those usings should go through `global::`. The main form's partial seems to redeclare fields that the designer half probably already owns, so those duplicates have to go. A stale `using SSAWMS` should be removed. Several grids wire up MouseDown or MouseUp handlers that don't exist yet, and those need to be written so they record the click point. One form also refers to host-type and order-type enums, which need defining there.

A test should construct `RenroRel` and check that no exception is thrown. It should also check that the URL comes from the app setting when one is present. Building a `SoapClientMessage` mapping for `AddOrder` and `AddOrderDetail` must succeed, which pins down the `IsNullable` fix. A call against a stub endpoint should show a single `DBAuthenticate` header element in the tempuri namespace. `IsPalletTypeSelectionApplicable` should serialize each `RFIDOrderType` by name.